Printing photo editions leaks image resources. For every photo drawn, the image gets loaded twice and neither copy is ever released. Large editions can exhaust memory or GDI handles. Each photo should be loaded once per draw and released after it is drawn.

In both drawing paths, the code calls _ColumnsDescriber.Photo.GetImageFromResultLine(Data) and keeps the result in img, but only to test it for null. It then calls GetImageFromResultLine a second time to get the image it passes to DrawImageWithRatio. So each photo is probably decoded twice. Nothing disposes either object, and images usually hold unmanaged handles. Across many result lines those pile up until the finalizer runs.

The fix is to pass the img I already have to DrawImageWithRatio and dispose it right after drawing. I have to do this in both places where the pattern repeats. A using block would also be fine, but an explicit Dispose inside the non-null branch keeps the change small. One thing still needs a look: I assume DrawImageWithRatio only draws and does not keep the image, and that GetImageFromResultLine returns a fresh instance each call, not a cached one. Disposing a shared or cached image would break later draws. A test should show that each line loads its image once and that the image is disposed after drawing.